The catalog item view model exposes the recipient's settlement account, bank name and initial operation values as settable properties. The catalog never supplies this data, and nothing is assigned from the data it does receive. The model should state plainly that these details are absent, so the account line stays hidden.

ELCatalogViewModel is built from CatalogData alone. The constructor sets Acnt and BankName to empty strings, and AdditionalInitData is a settable dictionary. The comment on Acnt calls it the recipient's settlement account. CatalogData probably has no account or bank fields, so these setters only suggest that someone fills them. IsViAcnt is driven by string.IsNullOrWhiteSpace(Acnt), so an empty string already hides the row. The open question is whether a caller sets these properties. If one does, it gets its values from a source other than the catalog.

I am making Acnt, BankName and AdditionalInitData read-only properties that return null, and dropping the constructor assignments. The comments will explain that the catalog does not pass these details. IsViAcnt still returns false, because null counts as blank. I still need to check callers: a setter use would stop compiling, and a consumer of AdditionalInitData must handle null instead of an empty or filled dictionary. A test should pin down that IsViAcnt is false for any CatalogData and that all three properties are null.